The building entrance panel always shows every action button, even for buildings that have fewer actions. The pet shop and the church show blank, useless buttons as a result. The panel should show only the actions the building's data actually names, up to four.

Right now the loop over ButtonCount sets each _txtActions[i] label from the building's "actionN_name_code" row value through LocalizationUtil.GetMent, or to an empty string when no building is selected. It never touches _btnActions[i]'s visibility. So when a row leaves an action unnamed, the button stays visible with whatever GetMent returns for that code. For the pet shop that gives a dead button, and for the church the last three are dead. The data already marks a missing action with a non-positive code, so I can read the code once per slot and use it for both the label and the visibility.

I read the code as 0 when there is no building, so that case hides every button instead of showing blanks. I call SetActive(nameCode > 0) on the button's gameObject. The pet shop test should check that after quick-moving to the pet shop, the entrance UI is open and _btnAction1 cannot be found. GameObject.Find skips inactive objects, so a hidden button counts as absent.